In the NodeLogic node-creation routine, the local pointers are called `orNull` and `orNull2`. These names say nothing about what they hold, so the loop that wires connection points to their owner node is hard to read and review. The pointer names should say what each one refers to, and behavior must stay exactly the same.

The routine allocates a node handle from `world.nodes` and gets a `Node*` for it. Then, for each prototype in `connections`, it allocates a connection point and gets a `ConnectionPoint*`. Through that pointer it sets `PointPrototype`, `owner` and `indexInOwner`, and it registers the handle on the node via `addConnectionPoint`. Both pointers are named `orNull`-style. That wording hints at a nullable lookup, but the code dereferences them straight away with no null check, so the names are both vague and misleading. I'll rename them to `node` and `connectionPoint` to match the types and handles they come from.

This is a local rename only. No signatures change, no null handling is added, and the intermediate-connection mixing check and its exception message stay as they are. I'll check that neither new name shadows a parameter or field of the same name in the enclosing method. Nothing outside the method refers to these locals. No new test is needed, and existing node-creation tests should pass unchanged.